When the player info panel refreshes all its values, the EP display treats any EP value as full. This is because the EP maximum is still zero until a separate max update arrives. On refresh, the EP colour and full-text state should reflect the player's real EP limit.

Right now updateAllValue refreshes EP, the EP cooldown time and money from PlayerData.instance, but it never touches _maxEp. The comment on setEp says so itself: _maxEp starts at 0, so until some later EP-max update runs, any EP value reaches the maximum. The panel then shows the full colour and text wrongly. The fix is to set the max from PlayerData.instance.epLimit inside updateAllValue, through the existing setEpMax, and to do it before setEp. The order matters because setEp compares against _maxEp when it decides colour and text.

I'd rather not special-case a zero max inside setEp. Seeding the real limit is simpler and matches how the other values are refreshed. setEpMax probably also refreshes its own label, which still needs a look. The setEp comment has to change to describe the new order. A test should call updateAllValue with an EP below epLimit and confirm the value is not shown as full. It should also confirm that EP equal to the limit is shown as full.